MTR playback plots the wrong uplink quality. When uplink DTX is off, the chart shows the sub value instead of the full value, which is the reverse of how the downlink is handled. Pressing Stop also leaves the chart without its cursor and page number, so after stopping there is no cursor until the form is reopened. Uplink quality should follow the same DTX rule as the downlink, and Stop should remove only the handover and drop lines. The tests should fail if either problem comes back, in MTR playback and in the matching CTR playback.

In the playback code, the uplink quality branch takes RXQualfullUp only when the DTXUp text is exactly "ON", and otherwise takes RXQualsubUp. That is backwards: with DTX off, the full value should be plotted. The comparison also uses untrimmed text, so a padded value probably fails to match either way. The Stop handler calls Tools.Clear() on tchartMTRPlaying, which removes every tool, and then still sets cursortoolPlaying.XValue on a cursor that is no longer attached to the chart.

For the fix, I compare the trimmed DTXUp text with "OFF" and use the full value on a match, the same rule the downlink uses. I do this rather than just negating the "ON" check because anything that is not a clear "OFF", including null or unexpected text, should fall back to the sub value, as it does on the downlink. For Stop, I keep the broad clear and then add cursortoolPlaying and pageNumber1 back. Removing only the ColorLines would mean tracking which tools are handover and drop lines, and re-adding the two known tools is simpler.

This test cannot catch the DTX bug today. The Measurement helper writes 2 into both RXQualfullUp and RXQualsubUp, so the full and sub values look the same on the chart. I change the sub value to 6, keep DTX 'OFF', and assert that the first point of Series[4], the uplink quality series, is 2. I update the helper's summary to match. At the end of the playback test I click btnStop and assert that chart.Tools still contains a CursorTool. I check only the cursor, not the page number. The CTR playback test needs the same treatment: a full uplink quality of 3 that differs from the other qualities, an assertion of 3 on Series[4], and the same cursor check after Stop.